The shared map helpers no longer build against the current interface APIs. The call that hides the union counters while closing the side panel uses argument names the counters group no longer has. The reskin-menu openings for upgrades and effects use purchase-mode values that probably no longer exist under those names. The helpers must compile again and keep their behaviour: closing still brings back both the separate ticket and pearl counters, and the reskin menu still opens in the affordable or unaffordable mode to match the player's balance.

In the close-everything helper, the code waits on the side panel closing and on `ui.CountersGroup.HideUnionCounters(hideRightCounters: false, hidePlusButtons: false, instant: instant)`. The counters group now takes `HideUnionCounters(bool showTickets = true, bool? showPearls = null, bool instant = false)`, and a null `showPearls` falls back to `showTickets`. The old arguments said not to hide the separate counters, which means both should come back. With the defaults both are shown, so I pass only `instant: instant`. Writing `showTickets: true, showPearls: true` out in full would do the same but add noise. Leaning on the defaults also keeps this caller in step if "show both" stays the default.

The upgrade and effect branches open the reskin menu with `UpgradePurchaseMode.Purchase` when `CanPurchaseUpgrade` or `CanPurchaseEffect` returns true, and `UpgradePurchaseMode.Buy` otherwise. Those two names say nothing about affordability. The current names are `EnoughToBuild` and `NotEnoughToBuild`, so I map `Purchase` to `EnoughToBuild` and `Buy` to `NotEnoughToBuild`, keeping the condition as it is. The downstream `UpgradePurchaseController` checks the price again on OK, so the mode only drives how the menu looks at first. A swapped mapping would show the wrong state without failing to build, so I read it carefully.

Anything else that still uses the old enum names or counter arguments probably needs the same fix, and a project-wide search should find it. A test should check three things. After the close helper runs, both the ticket and pearl counters are visible, instantly when `instant` is set. The reskin menu opens as `EnoughToBuild` only when the player can afford the upgrade or effect. It opens as `NotEnoughToBuild` otherwise.